The crosshair overlay class is hard to read. The field holding the main window is named `dm`, which says nothing about what it holds and does not match the underscore-prefixed naming that the other private fields use. Many local variables carry a `w_` prefix (such as `w_screen`, `w_handle`, `w_now` and `w_picked`) that adds noise and differs from the rest of the codebase. I want the field and the locals named plainly and consistently, so the class is easier to read and maintain. Behaviour must not change at all.

This class wraps a WPF main window. It uses that window for three things: as the owner of the dispatcher that drives the timers for topmost re-assertion, cursor watching, pad watching and pad capture; as the target of `WindowInteropHelper(...).EnsureHandle()` when registering global hotkeys; and as the dispatcher that handles display-settings changes. The constructor stores the window in a field called `dm`. Every other private field, such as `_window`, `_show`, `_shortcuts`, `_combos`, `_onTop` and `_watch`, uses a leading underscore and a descriptive name. So `dm` breaks the pattern, and its meaning is unclear. I am renaming it `_main`, because the constructor parameter is already called `main` and the field holds exactly that.

The locals have the opposite problem. Nearly every method declares locals with a `w_` prefix: `w_screen` in the show path, `w_handle` in the three hotkey registration methods, `w_slot` in the shortcut cleanup loop, `w_now`/`w_combos`/`w_down` in the pad reader, `w_done`/`w_picked`/`w_held` in pad capture, `w_dx`/`w_dy`/`w_pressed` in the message hook, and `w_centerX`/`w_centerY` in the nested window's placement code. The prefix carries no information, so I am dropping it everywhere and leaving the base names unchanged.

Because the change is purely a rename, the main risk is a name collision in some scope where the bare name already means something else. I need to check each spot. In the shortcut registration method, the new local `handle` must not shadow anything relevant. That method already takes a `slot` parameter, and the cleanup loop that becomes `foreach (var slot ...)` lives in a different method, so there is no clash. In the message hook, `out var pressed` sits next to the `_nudged is { } moved` pattern variable. I still need to confirm that no parameter or outer local called `pressed` exists in that method's scope. The registration methods do take `pressed`, but those are separate methods. In `ReadPad`, the local `combos` shadows nothing, since the field is `_combos`, but the watch method above it takes a `combos` parameter in its own scope. Inside the nested window class, `centerX` and `centerY` must not collide with any members of that class. `Handle`, `Half`, `_bounds` and the offsets are the members I know about there.

A few things must stay exactly as they are. In `ReadPad`, I keep the snapshot of `_combos` into a local and the `ReferenceEquals(combos, _combos)` early return, because a combo callback can call WatchPad mid-loop and swap both `_combos` and `_comboDown`. The loop bound still checks both `combos.Count` and `_comboDown.Length`. In pad capture, the held set is copied before `CancelPadCapture` resets it, and the callback runs last. All of this ordering stays the same; only the identifiers change.

I considered a broader rename of fields like `_keyOn` or `_nudged`, but those already follow the convention, and widening the change only makes review harder. The field is private and the locals are method-scoped, so nothing outside this file should reference them. Since nothing else in the project changes, I should still build and search the project for any reflection or string-based access to `dm`, which would be unusual but would break silently.

There is no new behaviour to test. The existing coverage of hotkey registration, nudge rollback on partial failure, pad combo edge detection and pad capture should keep passing unchanged. A clean compile with no new shadowing warnings is the real check here.